The mail request commands (mail list, read mail, get goods, delete mail) expose their request body only through the base command's generic `data` field. Callers who want to set fields such as a mail id must cast it to the matching ProtoMessage request type first. Each command should instead expose its body as its own concrete request type, so callers can fill fields directly with compile-time checking.

Each of these commands derives from RequestCommand, and its constructor assigns a fresh concrete message to the inherited `data`, for example `new ProtoMessage.Req_CS_ReadMail()`. The member is typed as the base, so any caller that needs to set a field must downcast it. That cast is noisy and easy to get wrong. The command always holds one specific message type, so the property type can say so.

I'm adding a `new` property named `data` to each of the four classes. It is typed to that command's request message and forwards to `base.data`: the getter uses `as` and the setter assigns through. The constructors' assignments then go through the typed setter, but they still store into the base member, so the send path sees the same object. A `new` property hides the base member without changing the base class, and it works even if `data` is sealed on RequestCommand. Making RequestCommand generic would be the cleaner design, but it would touch every command in the project. Hiding also has a catch: code that reaches a command through a RequestCommand reference still gets the base-typed member. Because the getter uses `as`, it returns null if someone stores a different message type through the base. A test should check that each command's typed `data` returns the same instance the constructor created, and that setting a field such as the mail id on it is visible through the base member. Any call sites that currently cast should be simplified to use the typed property.